Calling the chart-load completion method twice, or for a chart id the queue never signalled, hands back an extra permit. The concurrency limit then quietly grows. Also, a caller waiting for its turn ignores its cancellation token. The limit must hold, and waits must be cancellable.

Today `CompleteChartLoad` removes the completion source and the active-request entry, then always calls `_loadSemaphore.Release()`. The existing comment already admits the flaw: a repeat call or an unknown id adds a permit. I only want to release when this chart actually held a slot. The signal for that is the completion source's task already being `IsCompletedSuccessfully`, which probably means the processing loop took a permit and granted it. I capture that before calling `TrySetResult`, because afterwards every task would look completed. A second call finds nothing in `_completionSources`, so it releases nothing. A chart that is still queued is not counted as holding a slot either.

Separately, the request method awaits `completionSource.Task` directly. The cancellation token never interrupts that wait, so the existing `OperationCanceledException` handler is probably not reached from it. Wrapping the wait in `WaitAsync(cancellationToken)` lets a cancelled caller leave the queue.

Tests should check three things. Double completion, and completion of an unknown id, must leave the permit count unchanged. A queued request must observe cancellation promptly.